The point-game seat script no longer builds against the shared client managers. It still calls sound, localization, login, lobby, toast and view-loading methods under names those managers no longer expose. Until it compiles, the invite button, the sit-down click with its minGold check and the take-coin page for a spectator taking a seat cannot run or be tested. The seat should work as it does today: the same click sound, the same not-enough-money message below the room's minGold, and the same take-coin page with the balance and the room's min and max. It should just call the current APIs.

The seat script reaches into several shared singletons. The invite handler plays the domino click through SoundManager.PlayEffect with LocManager.GetAudioEffect. The sit-down handler reads the room from LobbyManager.GetRoomEnter and parses fixRoomPrivate into a FixRoomTexasInfo. It compares LoginManager.GetUserBasicInfo().coin against minGold. On failure it shows RootForPointGame.ShowMsgTips with LocManager.GetMsgString. On success it plays the click and builds the take-coin view through ViewLoader.CreateView(ViewLoader.GetTakeCoinViewPath(), false), then calls OpenView on UITakeCoinPage. The spectator branch that toggles the sit-down button also reads GetUserBasicInfo. The seat scripts in the sibling games also still call old names, so this file is not the only one that needs the renames.

The cause is only naming. The managers now expose PlaySound and GetAudioClip, GetRoomEnterInfo, GetAccountBaseInfo, ShowToast and GetText. Views open through UIManager.OpenUI with UIManager.TakeCoinFormName, and the take-coin page entry is OnEnterGameTakeCoinPage. I could add old-name shims on the managers so this file stays untouched. That would leave two spellings of every call, though, and the other games need the same renames. So I rename the calls here and keep the control flow as it is. Each replacement takes the same arguments in the same order: myCoin, minGold, maxGold, gameid, mRoomID, 1, mChairID, true, 0L. The DOMINO_CLICK key still comes from LocManager_DataProto, and the message key stays KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH.

The edge cases I must not disturb are in the gate. The comparison is strict less-than, so a balance exactly equal to minGold passes. A balance below it shows the toast and returns before any sound or view. The balance is read a second time after the check and passed as the amount the player holds. If OpenUI returns null, or the object has no UITakeCoinPage, the click ends after the log and the sound. The spectator check against twice GetMinPlayerChips only needs its coin accessor renamed.

Beyond this file, whatever else still calls the old names in PointGame probably needs the same sweep. I should still check that GetAudioClip accepts the LocManager_DataProto key type used here. I should also confirm that OpenUI's second argument means the same as CreateView's false.

A test should set up the login account and the lobby room-enter info directly. With coin 1000 and fixRoomPrivate giving minGold 1000 and maxGold 5000, clicking sit-down should open the take-coin page and hand it 1000, 1000, 5000, game id "5", the room and chair ids, and true. With coin below 1000 it should show the not-enough-money toast, play no sound and open no view. The invite click should play the click sound.